The setup wizard misbehaves outside the plain interactive install. Closing the window can leave setup hung at exit. Error prompts raised while the engine works are not shown on the window's thread. An already-installed product does not offer repair or uninstall before anything else, and choosing one skips the engine's detection and planning. A passive run stops on its finish or error page and waits for a click. Restarts are always asked about, even when the command line already decides. Closing the window mid-install simply closes instead of cancelling. Setup should exit cleanly, return the right restart codes, and let passive runs finish unattended.

Today the wizard publishes ExitEvent straight from the window's Closed handler, so it runs on the UI thread. The engine's exit releases the setup's mutexes on that thread and then waits for it, so publishing from the same thread can hang. I'll capture Bundle.Status first and publish from Task.Run. That leaves the dispatcher free to do the release. The application class has to change with this: it should subscribe OnExit in Initialize rather than in its constructor, so its handler comes after the engine's. Its own exit path should publish ExitEvent instead of calling OnExit directly. DisplayModalInputDialog has a related thread problem. The error handler calls it from the engine's thread, so its body should run inside UserInterface.Dispatcher.Invoke.

The select-action page is only added at the front of LoadInstallFlow when Bundle.IsAlreadyInstalled is true. It therefore appears only after detection has loaded an install flow. Picking an action then publishes DetectionCompleteEvent itself and never lets the engine detect or plan that action. Instead, Move adds SelectActionView when there are no pages and Bundle.IsSelectAction holds, and the page publishes StartEngineEvent. When detection later finishes, LoadFlow clears the pages. It needs to remember whether the select page was there and put it back at index 0, so the user can still go back to it. I'd rather keep the page inside the flow than handle it as a separate state, because Move and index already handle navigation.

Passive runs need one rule in one place. A new DisplayOrEnd closes the window instead of showing FinishView or ErrorView when ICommandSettings.Display is Passive, and both Move and the error event go through it. Move with an empty page list also closes the window in passive mode. With no flow loaded, that is the end of a passive run. Closing works because the exit code comes from Bundle.Status. I resolve ICommandSettings from the container each time rather than caching it, so the check reads whatever the container holds.

Restart handling gets its own method. If the concrete Core.Bundle's Restart is Automatic or Always, I set status to ERROR_SUCCESS_REBOOT_INITIATED (1641) and close. If the run is passive, I set ERROR_SUCCESS_REBOOT_REQUIRED (3010) and close. Otherwise I show RestartView. That view's single close button becomes "restart now" and "restart later", setting 1641 or 3010 before closing. Both constants go into ErrorCodes. The bundle restarts the machine on 1641; 3010 leaves it to the user.

Closing during work should cancel, not abandon. A Closing handler cancels the close and publishes CancelInstallEvent when the current page is ProgressView, Bundle.Status is still null and Bundle.IsDetecting is false. The engine then ends the run as cancelled. Once a status exists the close goes through. During detection nothing is applied yet, so closing just proceeds. The bootstrapper's container setup also needs to unwrap ResolutionFailedException and TargetInvocationException. That way an exception thrown while building a class, such as the command line's 1639, ends setup as the original exception.

Tests should check that a passive run closes instead of displaying FinishView or ErrorView, and closes on an empty flow. Restart should set 1641 or 3010 for each mode without showing RestartView except in a full run with no automatic restart. Closing on ProgressView with a null status should cancel and publish CancelInstallEvent. The select page should stay first after LoadFlow reloads. ExitEvent should be published off the UI thread.